Several UI test classes each pull the text of a Mono message box out of its private "msgbox_text" field with their own copy of the reflection call, and the copies differ in detail. The ground import test should read message text the same way as the other tests, from one shared place.

Right now, in the dialog handler of the ground import test, I fetch the "msgbox_text" FieldInfo by reflection with NonPublic and Instance binding flags. When the field exists, I record the dialog's title joined to the field's value. StressStrainTests, PnWNETTests, StringingTablesTests and StaysTests each keep their own version of the same lookup, some with the null-conditional operator and some without. I am moving this lookup into one helper in the Ui module, next to Press and AllControls, so all of these tests share it. The helper returns Nothing when the form has no such field, so a form that is not a message box still counts as "no message".

I am keeping the existing check here as it is. If the helper returns Nothing, nothing is recorded and the handler goes on to fill fields. That matches the old test where the field was missing. One edge case is a message box whose field holds Nothing. The old code would have added an entry, but now none is added. For a Mono message box that is probably harmless. Calling the helper twice costs only a cheap reflection lookup. The recorded "title|text" strings the tests assert on should stay exactly the same.